The entity-backed view model base classes compare the stored value with the incoming value in every property setter before deciding to write it and mark the item dirty. Each of those comparisons carries an explicit cast of the entity property to object. The cast adds nothing: the call already takes object arguments. It clutters dozens of nearly identical setters and draws redundant-cast warnings from the IDE and analyzers. I want these setters to read cleanly and the warnings gone. Change detection, dirty marking and everything else the setters do must stay exactly as they are.

Each setter in this view model base first checks that Entity is not null. It then calls object.Equals with the entity's current value (VbsId, CoyId, CurrencyId, AccountId, ItemDescription, ItemReference, ItemQuantity, Rate, UnitOfMeasure, IsFavourite, UpdatedBy, CurrencyType). Only when that call does not return true does it assign the new value and call AddConditionalIsDirty. The first argument is always wrapped in an explicit (object) cast, and the second argument, value, is not. That asymmetry alone shows the cast is doing nothing.

The cast is redundant because the only two-argument static Equals on object is Equals(object, object). Overload resolution lands there whether the cast is written or not. For reference types like strings the conversion to object is an implicit reference conversion. For value types like DateTime or numeric IDs the compiler boxes the argument implicitly, exactly as it already does for value. C# does not allow user-defined conversions to object, so no property type can make the cast mean something different. Dropping it yields the same call, so the equality semantics stay identical. That includes null compared equal to null, the case-sensitive string comparison, and value equality on boxed values that the comments in the neighbouring classes describe.

The setters suggest other ways to go. I could replace object.Equals with EqualityComparer<T>.Default to avoid boxing, or rewrite the `!= true` tests as negations like the sibling class already uses. Either would be a broader behavioural and stylistic change across many files, and it would be harder to review for equivalence. The goal here is to remove noise without touching semantics, so I keep object.Equals and the existing `!= true` form and only delete the cast. Each edit stays trivially verifiable by eye.

This pattern is not confined to this class. The sibling view model bases have the same setters, for example those for VesselCompanyName, CompanyId, AuxCode, TransactionDate, Voucher and Text. Another one uses the negated form and casts both arguments, including AccountingCompanyId, VoucherNumber and RoleDecription. They should all get the same treatment so the codebase is consistent and the warnings go away everywhere, not in one file. Other view model bases in the same namespace probably carry the same casts and still need a look. The property-changed notifications and other logic in the setters stay where they are.

There are a few edge cases to keep in mind. Some properties are probably nullable value types. Boxing a null nullable gives a null reference, and that happens with or without the cast, so comparing null to null still counts as equal. IsFavourite, a boolean, and Rate or ItemQuantity, likely numeric, box the same way as before. Equality between a boxed int and a boxed long would already be false, but both sides share the property's declared type, so that situation cannot arise here.

A test should pin down what must not move. Assigning the current value to any of these properties must not mark the item dirty. Assigning a different value must write it through to the entity and mark it dirty. Null-to-null on a string property must be treated as unchanged, and a setter call while Entity is null must not fail. A representative string, value-type and boolean property from each touched class is enough.